Opening a design node format whose font is not installed on the machine makes the format control fail while the format is being assigned. Formats can come from other machines or older data, so this is not rare. Instead, the sample label should keep its current font when the named family is missing and still show the family name as text. The border menu items (single sides, all, outside, top and bottom, and top with a thick or double bottom) should also set the plain thin line type that the border line types define.

When DesignNodeFormat is set, the setter copies the font colour into the toolbar, writes FontType into Label1.Text, and then looks for an installed FontFamily whose Name equals FontType. It takes the first match with First and reads its Name. First throws when the query is empty, so any format naming a missing family breaks the whole setter. The comment above it even makes this a precondition: FontType must name an installed family before the format is assigned. That is an unreasonable thing to ask of callers, because a format can easily carry a family that this machine lacks.

There is a second problem on the same line. The guard `If Not hasFamily Is ""` compares references, not string contents. It only works by accident, through whatever string interning happens, and it is never the real safety net. The real "no family" case never reaches the guard, because First has already thrown.

I'll project the query onto the name with Select c.Name and take FirstOrDefault. That gives Nothing when no family matches, and Nothing is what the guard should test with Is. On a match, Label1.Font is built from the family, DesignNodeFormat.FontSize and FontStyle.Regular, the same as before. On no match, the label keeps whatever font it already has, while its text still shows FontType. I prefer this to wrapping First in a Try/Catch. An exception is not needed for an expected case, and the sample stays consistent with what the font dialog would set. I'll also rewrite the comment so it states the fallback instead of the old precondition.

Edge cases. An empty or Nothing FontType matches no family, so it now falls through harmlessly rather than throwing. Name comparison with `=` stays case-sensitive as it was, so a family name that differs only in case is treated as missing. I leave that as it is. A zero or odd FontSize is outside this change: the Font constructor may still object to it, and whether callers can produce such sizes still needs a look.

The border click handlers (bottom, top, left, right, all borders, outside borders, top-and-bottom, and the top line in the thick-bottom and double-bottom variants) all assign BorderLineTypes.Single for the thin line. I'll switch each of these to BorderLineTypes.Thin. Probably the enum names the ordinary line Thin, alongside Thick and Double, and Single is either gone or not the value the cell renderer and stored formats expect. I need to confirm that in the enum definition, and check what ClearBorders writes and how ControlCell1.SetBorder maps each value, before relying on it. The handlers keep their existing order: ClearBorders first where it is already called, then assign, then SetBorder with left, right, bottom, top. The thick and double bottoms stay as they are. Any other place that still writes BorderLineTypes.Single, such as a default format or persistence, probably needs the same rename, so I'll search for it.

A test should assign a format whose FontType is a name no installed family has. It should assert that no exception is raised, that Label1.Text equals FontType, and that Label1.Font is unchanged. With an installed family, the label font should take that family and FontSize. For borders, clicking Bottom after Top should leave only BorderBottom set, to Thin. Outside and All should set all four sides to Thin. The thick-bottom and double-bottom items should give a Thin top with a Thick or Double bottom.